On the Custom Flow Curve dialog, flow values typed into the two grids and then plotted with the graph button do not come out as a usable curve. The chart should take what the user just typed and draw it as a percentage curve, so the flow at 100 % travel shows as 100 %. Users rely on this graph to check a custom characteristic before saving it.

The dialog opens from `CustomFlowCurveTSMI_Click` on `MDIMain` once a sized item exists. It has two C1 grids, `c1TrueDBGrid1` for flow values and `c1TrueDBGrid2` for the second row of values, plus `c1Button2`, whose click handler fills `c1Chart1`. My guess is that the handler does not use the freshly entered cell values. It may read a data source that edits have not reached, or it may plot raw flow figures without scaling them against the value at full travel. Either way the Y axis fails to end at 100. I will check the handler before I decide which one it is. The fix belongs in that handler: it should read the current grid values and divide each flow by the flow at 100 % travel. I'd rather scale there than set the axis limits by hand, because that would only hide wrong data.

Edge cases are a zero or empty value at full travel, where dividing must not throw, and blank or non-numeric cells. The test drives both grids through their inner `DataGridView` cell by cell. It types 28 to 280 across columns 2 to 11 of row 0 in the first grid and 0.9 in every one of those cells of the second. It then clicks the button and checks that `AxisY.Max` is 100. Last, it sets `txtCalrivanFlowChar` to "Stepped" and closes the dialog, so the run ends cleanly.